Keyboard scrolling in this scrollable panel misbehaves. Pressing Page Up/Down or the Up/Down arrows while scrolled sideways snaps the horizontal position back to the left edge, and Left/Right snaps the vertical position back to the top. Keyboard scrolling also seems tied to the wrong scrollbar's visibility. Separately, when the panel's mouse handler decides to cancel a mouse event, the control still does its default scrolling. Each key should move only its own axis and leave the other where it is, keyboard scrolling should depend on the vertical scrollbar being shown, and a cancelled mouse event should stop the default scroll.

In ProcessDialogKey the guard is `GetScrollState(2)`. A bare 2 is unclear, and it probably matches the horizontal-scrollbar-visible bit rather than the vertical one, because the keys scrolled here are mainly Up/Down and PageUp/PageDown. Writing the named flag `ScrollableControl.ScrollStateVScrollVisible` removes the guesswork and gates the handling on the vertical bar. I keep the gate in place and still pass through to `base.ProcessDialogKey` as now.

The axis reset comes from the sign rules of `AutoScrollPosition`. The getter returns negative offsets, but the setter expects positive ones. Each branch already negates the axis it moves, such as `-this.AutoScrollPosition.Y + 50`, but copies the other axis straight from the getter. So a vertical key writes a negative X, which the control probably clamps to 0, and a horizontal key does the same to Y. Negating the unchanged axis too keeps it where it is. I make this fix in all six branches rather than caching a position in a field, because the getter is the single source of truth and caching would drift when the user drags a scrollbar.

The second problem is at the end of the mouse handler, which computes a local `cancel` but never tells the framework to skip its default behaviour. The fix is to mark the event handled when `cancel` is true and `e` is a `HandledMouseEventArgs`. Setting `Handled` is how WinForms suppresses default wheel scrolling. The type check is needed because plain `MouseEventArgs` has no such property, so other mouse events are left alone. I should still check which events reach this handler and what sets `cancel`.

A test should scroll the panel on both axes and then check each key. PageDown/Up should change Y by 50 and Down/Up by 5, Left/Right should change X by 50, and the other axis must stay as it was. It should also confirm that a cancelled wheel event comes back with `Handled` set and leaves the scroll position unchanged, while an uncancelled one still scrolls.